The event-args class for browser-tab file uploads has a misspelled public name, BrowserTabUpdloadRequestEventArgs, with a stray "d" in "Upload". It appears in the file-dialog handler's events and raise methods and in the view model's upload events. Anyone subscribing to RequestingUpload or UploadRequested has to type the typo, and searching for "Upload" misses it. The type should be spelled BrowserTabUploadRequestEventArgs everywhere it is declared or used. Upload behaviour must not change.

Today the file-dialog handler builds a BrowserTabUpdloadRequestEventArgs and passes it to RaisRequestingUpload so subscribers can fill in UploadFilePath. If no path comes back, it shows a dialog. When the user picks a file, it calls callback.Continue and then raises UploadRequested with a new args object carrying dialog.FileName. The misspelled type appears in both raise methods and in the two public event declarations, and the view model repeats it in its own RequestingUpload and UploadRequested events and in its RaiseRequestingUpload and RaiseUploadRequested methods.

This is a plain rename of the class and every reference to it. I'm choosing not to add an obsolete alias or subclass under the old name. Keeping both would leave two spellings, and subscribers that forward args between the handler's and the view model's events need the same type on both sides. Since everything inside the project changes at once, a clean rename works. I'm leaving RaisRequestingUpload, which is also misspelled, as it is. It's protected, and renaming it is a separate choice. The shared-args behaviour stays the same: subscribers still mutate one instance, and an empty or blank UploadFilePath still means nobody answered.

Other files still need a look. Any XAML, subscriber, or handler signature that names the old type will stop compiling until it's updated, so a full build is the main check. A test should confirm that a subscriber to RequestingUpload can set UploadFilePath and have it read back by the handler. It should also confirm that UploadRequested still delivers the chosen file name.